The headless player cannot yet drive the village in the Main scene the way the game expects. A touch only feeds the input stream. Nothing receives the NGUI-style press, drag, drag-end or click messages, so selecting, moving and collecting buildings does nothing. Scene objects are built with default inspector values, so the camera, its pan limits and the grid size are wrong. A "quit" command ends the run without telling objects the application is quitting, so the village is never saved. I want all three fixed so the village tests can exercise the game end to end.

Today `Make` creates each scene object, adds its components and recurses into its children. There is no point where a scene spec can set the values a designer would normally set in the inspector. Objects in Main, such as the camera and the grid, come up with defaults. A companion change gives a scene spec an optional setup callback. Here I invoke it right after the components are added and before the object is recorded and its children are built. That order lets it position the camera, set orthographic size and pan bounds, and set the grid size before anything reads them. I am relying on the object not having woken yet at that point, as the spec's comment says. That still needs a check against how the host drives Awake.

`Touch` currently feeds a press, some interpolated moves and a release to `Input`, stepping a frame for each. The game's UI follows NGUI's UICamera, which dispatches by SendMessage to the object under the touch, so nothing reacts. I will raycast from `Camera.main` at the start point. The target is the hit collider's object, or `UICamera.fallThrough` when nothing is hit or there is no camera. Before sending anything I set `UICamera.hoveredObject` and `lastTouchPosition`, because handlers probably read them.

The event sequence follows NGUI. OnPress(true) goes out on touch-down. On each move with a non-zero delta from the last position, OnDragStart goes out once and then OnDrag with that delta. On release, OnPress(false) goes out, then OnDragEnd if a drag happened, otherwise OnClick. I could deliver these through the input stream instead, but that would mean reimplementing UICamera's input loop. Direct SendMessage with DontRequireReceiver is simpler and tolerates targets that lack handlers.

Edge cases: a null target skips every message. A zero-frame touch or a touch with identical endpoints produces no drag, so it ends as a click. `hoveredObject` is cleared after the final frame. The "quit" command should send OnApplicationQuit to every object active in the hierarchy before returning false. I copy that list first, in case a handler changes the scene. Tests should pin down a few things: a tap selects a building, a drag moves it and the saved position reflects the move, and quit then reload reproduces the new map.